Choosing the hints HUD layout (Type4) in a game scene currently crashes with a KeyNotFoundException, because the HUD has no layout registered for it. Games that use hints need that layout to show used and total hint counts the way the other HUD types show their data.

SetupHUDType looks up currentHud by indexing hudNameToHud with the selected HUDTypeName. The dictionary is filled at startup with Type0 through Type3 and TutType0, but not Type4, so the indexer throws for the hints layout. The enum's own comment says Type4 has no layout in HUD. The real gap is that no HUDType field exists for it. I could guard the lookup with TryGetValue and fall back to another layout, but that would silently hide the hints UI. Instead I add a hudType4 field for the prefab layout, register it next to the others, and drop the stale comment. The field must be assigned in the scene, probably with a HintsView child. Otherwise the dictionary entry would be null and the component lookups after it would likely fail.

The enum comment also needs updating to say Type4 is the hints layout. A test should load a game scene and set HUDTypeName.Type4 with scores and totalQuestion. It should then call UpdateTotalHints(3) and UpdateUsedHints(1), and assert that the hints view shows "1" and "3" and is active in the hierarchy.